The distance helpers in the geometry utilities read worse than they need to. In the point-to-segment routine, the two end-point distances are named as if they were squared, and a comment has to warn readers that they are not. The perpendicular-distance routines call their difference vector `dotResult`, although nothing in them is a dot product. `Math.Sqrt` results are also cast to `double`, which they already are. I want these routines to read plainly and honestly while returning exactly the same values, so that later fixes in this area do not start from misleading names.

In the point-to-segment distance routine, the code first finds the foot of the perpendicular. If `PositionUtility.IsPointAtLineSegment` accepts that foot with the 0.0001 tolerance, the routine returns the Euclidean distance to it. Otherwise it computes the distance to each end point and returns the smaller one. Those two end-point values are called `fDist1Sqr` and `fDist2Sqr`. They are square roots, not squares, so the names are wrong and the `f` prefix suggests float when the type is double. The comment above them exists only to say so. In the two perpendicular-distance routines, one with a `pedal` out array, the offset from the point to the intersection is held in `dotResult`. That name suggests a dot product when it is just a difference vector. Each result is then copied into a temporary before being returned. Every `(double)Math.Sqrt(...)` cast does nothing.

I am going to rename rather than restructure. One option the old names suggest is to really compare squared distances and take a single square root at the end. That would avoid one `Math.Sqrt`, but it would touch the logic of a routine that is only meant to be tidied, for a negligible gain. So the end-point values become `dDist1` and `dDist2`, and the misleading half of the comment goes. The offset vector becomes `diff`, and its magnitude is returned directly. The redundant casts go as well. The same sweep is happening across the sibling geometry files, which get redundant casts dropped and opaque names like `t17` or `dd` replaced, so this file should match that style.

Behaviour must not move at all. The branch conditions, the 0.0001 tolerance, the strict `<` between the two end-point distances and the order of the arithmetic all stay identical. So ties still return the end-point distance, and results should be bit-for-bit the same. I am deliberately not touching the fallbacks that return 0 when `GetIntersection4Lines` fails, or what `pedal` holds in that case. Changing those is a behavioural question that needs its own discussion.

Tests should pin the current outputs before and after the rename. I want a point whose foot lies inside the segment and points beyond each end, so the nearer end point is chosen. I also want a point equidistant from both ends and a point lying on the segment. For the `pedal` overload, tests should check both the returned distance and the foot coordinates. If any of these values shift, the refactor has gone wrong.